In the component list of the export settings form, moving a row with the up/down scroll arrows works only for the first click. After that the selection stays at the row's old position, so a second click moves a different item. Repeated clicks should keep moving the same item step by step.

The mover handler checks that destRow lies between lisComponentColl.Rows.Fixed and Rows.Count, then calls Rows.Move(Row, destRow) and EnableOk. Move shifts the item but leaves the grid's current row number where it was. That number now points at whichever item slid into the vacated slot, so the next click on scbMover moves that neighbour instead. The cleanest fix is to set lisComponentColl.Row = destRow right after the move, so the selection follows the item. I'd rather not recompute the source from scroll state or track the moved item separately, because the handler already knows destRow. The existing bounds check still stops moves past the first data row or the last row, and the follow-up "keep the item visible" code probably benefits from the correct current row.

The test should pin down repeated moves. After the earlier single move it selects row 2 and clicks up twice. The new item, benzo(a)pyren, should end at position 0, followed by Anthracene and Pyrene, with order indices 0, 1 and 2 stored after OK.